The paging method for partner order inviters appends the caller's ordering text straight onto the SQL it runs, so arbitrary text ends up in the query. Only plain column-list ordering with an optional direction should reach the query. Anything else should be ignored, leaving the page unordered.

The method builds a WHERE clause starting with " WHERE 1=1 ", concatenates `orderby` onto it unchanged, and passes the result with an empty parameter list to `DbHelper.CurrentDb.Page`. Whatever the caller supplies therefore becomes part of the statement. Ordering cannot be bound as a parameter. A fixed whitelist of column names would mean tracking the columns and every caller, so I'll check the shape of the text instead.

The string may have an optional leading "order by". After that come one or more comma-separated identifiers made of word characters, dots and square brackets, each optionally followed by asc or desc. The match ignores case and allows surrounding whitespace. Null or blank input still passes, so appending it stays harmless. Anything else is dropped and the page comes back without extra ordering, rather than throwing.

Tests should cover these cases:
- Single and multi-column orderings, with and without "order by", bracketed or dotted names, and mixed case are all accepted.
- Text containing quotes, semicolons, comment markers, parentheses or extra keywords is rejected, and the query still runs unordered.